A worker whose user ID has leading zeros, such as "0077", can be saved, but the record then does not count as valid. The saved pointer file keeps the ID whole, while the lookup strips the zeros and looks for a different file. Records built from a saved string or from a data row also never receive the language object, so later calls that need it can fail. A failed pointer write is logged only in a narrow case. Zero-padded IDs should round-trip, records built any way should be fully usable, and every pointer write failure should be logged.

In cOp, save writes the user pointer as g.appPathUsers + uid + ".uid" with uid unchanged. The fileID getter builds the same path from uid.TrimStart('0'). For "0077", save writes 0077.uid but fileID names 77.uid, so a check based on fileID probably reports that the ID is missing right after a successful save. I think the login and the server's useradd also use the whole ID, so fileID should keep uid whole instead of save trimming it. fileID2 and the value stored in the pointer keep their zero-stripping, because the .tid naming depends on it and the comment in save says they must match. The failure log after the pointer write also runs only when fileID2 is missing too. So a failed .uid write is hidden whenever the .tid exists. It should log whenever the .uid file is absent after the write.

The second problem is that the constructors taking a DataRow or a string set g but never set l. Only the constructor with both g and l fills in the language object. Members that use l will probably hit a null on records rebuilt from a uString or from a table row. I could look l up lazily from g, but passing it in the same way as g matches the existing constructor and keeps one pattern. Every caller then has to pass ref l, including the loop that splits apiData on '*' and calls save(false). I still need to find the DataRow callers and update them too.

A test should create a user with uid "0077" and uid2 "77", call save(true), and check that isIDValid is true. It should then rebuild the user from its uString with the string constructor and call a property such as isESDPass on it. That call should return its normal value instead of throwing.